FormatBytes shows exact unit boundaries in the next smaller unit: 1024 appears as "1024 Bytes" instead of "1 KB". A single byte even shows as "0 Bytes". Sizes should use the largest unit the value reaches, and a one-byte value should read "1 Bytes".

FormatBytes starts i at 1024 raised to Suffix.Length - 1 and walks Suffix, dividing i by 1024 each step. So the suffixes are probably ordered largest first, ending with "Bytes" at i = 1. It picks the first unit where bytes > i. Because the test is strict, a value equal to a unit boundary falls through to the smaller unit: 1024 gives "1024 Bytes" and 1048576 gives "1024 KB". Worse, at the last step i is 1, so a value of exactly 1 fails every check and ends in the "0 Bytes" fallback.

Changing the comparison to >= fixes both cases at once. I prefer that to special-casing 1 or rewriting the loop around logarithms. Values of 0 or below still fail every check and still return "0 Bytes". The "##.##" format already prints whole quotients without decimals, so 1024 renders as "1 KB". The doc comment needs to describe the new behaviour. Tests should cover 0, 1, 1023, 1024, 1536 and an exact higher power such as 1048576.